Many view files in the SeltaVo desktop client carry using directives for namespaces they no longer reference. In the call view, these include Dispatching, PickList, Platform.Model.Maps, Platform.Utils and Controls.AccountPlan. This clutter produces analyzer noise and hides real dependencies between view code and other layers. The goal is for each file to import only what it actually uses, with no change in behavior.

In this call view, the usings for Tortenex.CrmDesktop.Common.Dispatching, Metadata.SeltaVo.MDL.PickList, SeltaVo.Platform.Model.Maps, SeltaVo.Platform.Utils and SeltaVo.View.Controls.AccountPlan look unused by the code. The other imports, such as Features, Commands, Repository and View.Controls, appear to still be needed, so I keep them. I am doing this as a sweep across many view files rather than just this one, because the same leftovers show up throughout the View layer. That includes static imports like SpacedStackPanel and namespaces for removed features.

The main risk is an import that looks unused but actually resolves an extension method or a type name. If one of those is removed, the build fails. It could also silently bind to a different overload if another namespace provides the same name. So I need to check that no extension method or ambiguous type in this file depended on one of these five namespaces. A clean build with no new warnings is the real test. Existing UI tests for the call view should pass unchanged, since nothing at runtime changes.